A settings table built directly on a plain database object, through ContData's constructor that takes a SqlBuilder, cannot write anything: calling Insert fails with an error instead of adding the row, and Delete breaks the same way. Such a table should insert and delete its rows through the database object it was created with.

Today ContData's Insert and Delete build their SQL and then run it through ContLibrary.ExeSQLNoCheck. The INPUTDATE stamp comes from ContLibrary.TodayInputDate, both in Insert and in the path that posts an edited or new row. When ContData is made with the SqlBuilder constructor, ContLibrary stays null, so Insert throws before any SQL runs, and Delete would too. DbControl already supplies the quoting helpers such as MojiInsLarge and QuoteValue. I take it that it is the store the constructor fills, though I still need to check that it is set on every constructor path. So I am moving ExeSQLNoCheck and TodayInputDate onto DbControl. I could fill ContLibrary in that constructor as well, but one store per object is simpler than keeping two in step. The second settings class, which writes to AppGlobals.ContTbl, has the same calls and needs the same fix.

The test builds a TContRc under section TESTCONT and makes a ContData from AppStartup.LedgerDb. It checks that Insert returns true and that exactly one row with that SECTION exists. Then it checks that Delete returns true and that the count drops back to 0. Delete matches on USERID, SECTION, ENTRY and CKEY, so the record has to set all four.